Across the codebase, every lookup of a text resource goes through a method on StringResources.StringResources called keRtjbXjaG. That name says nothing about what the method does, so dimension labels, ribbon command names, property-changed notifications, control names and the like are hard to read and review. The wanted outcome is that the string-resource lookup has a plain, descriptive name. All existing callers should keep returning exactly the same strings for the same numeric ids. No behaviour should change.

In this file the dimension helpers build their label text from a resource string plus a measured value. The radial and diametric helpers put the string for id 15002 or 15008 in front of a rounded distance, using db.Dimdec for the precision. The two angular helpers append the string for id 15018 or 15028 after an angle in degrees, rounded with db.Dimadec. Each one gets its string through StringResources.StringResources.keRtjbXjaG(id). That name is unclear, so a reader can't tell from the call site that it is only a lookup by id.

I'll rename the method to GetString. It's the conventional name for this kind of accessor. Leaving the old name and adding a wrapper beside it would keep two entry points doing the same thing, so a straight rename is cleaner. The rename has to reach every call site in one pass or the build breaks. The same call appears in the ribbon bootstrap, the WPF dialog behaviour, the map host, the layer toggle control, and the view models that raise PropertyChanged. Other files I haven't opened probably call it too, so I'll search the whole solution for the old name and not stop at the files I know about.

The ids and the way the labels are put together stay exactly as they are, so the dimension text should come out unchanged. The main risk is a caller that reaches the method by reflection or by a string name. I still need to check for that, because a compiler rename would miss it. A useful test builds each dimension type and checks that its text starts or ends with the same resource string as before. A second test checks that a renamed property-changed notification still passes the expected property name.